Sequence code in the gacha flow reaches the view's UI panel by asking the panel manager for it with the view's panel id, and it repeats that lookup every time. The same long expression appears across many views and sequences, which makes them noisy and easy to get wrong. Views should give direct access to their own panel, and the gacha sequence should use it. Behaviour must stay the same: hiding and showing the panel, and gathering its child UIPanels for the draw sequences.

The gacha sequence uses the panel in several phases. Case 401 deactivates the panel's gameObject before starting SimSeqGachaDraw, and case 405 reactivates it before PlayGachaBanner. The SimSeqGachaDraw2 setup and case 500 collect GetComponentsInChildren<UIPanel>() from the panel's gameObject for SimSeqGachaDraw2 and SimSeqGachaDraw2Set. Each of these calls SysUIPanelManager.GetPanel(view_.panelId).panel. The base SimPanelView is getting a panel property that does the same lookup against panelId_, so I can route all four places through view_.panel. The other sequences and views are moving to that property in the same way.

In this file I cast view_.panel to Component before taking gameObject. I'm not sure how this particular view type exposes panel, and the cast makes gameObject resolve to the Unity component's object, whatever the member's declared type. The property still looks up the manager on every access, so nothing is cached. If the panel was missing or stale before, it still is, and hide and restore in 401 and 405 still act on the same object. A test should check two things: the panel is inactive during the draw and active again before the banner plays, and the UIPanel arrays handed to the draw sequences match what the old lookup returned.